The game scripts are hard to read and maintain. Simple arithmetic is wrapped in checked(...). Negative constants are written as "3.6f * -1". Conditions use explicit (bool) casts on Unity objects. Arguments that are already objects get redundant (object) or (UnityEngine.Object) casts. Array lengths go through a runtime helper instead of .Length, and Boo runtime calls are sometimes spelled out with their full namespace. I want these scripts written in plain, idiomatic C#, with gameplay exactly as it is now: scoring, turn changes, scrambling, undo and the scoreboard text.

Start in Scrabble sets the player count, instantiates one Player rack per player and names them "1" upward. It bumps Play's dest through RuntimeServices. Almost every statement carries some noise: GetProperty arguments are cast to object, the Instantiate result is cast to UnityEngine.Object, and loop counters advance with checked(i + 1). Elsewhere, checkers is computed from UnityScript.Lang.Extensions.get_length over (System.Array) casts. Points and NextTurn decrement or increment through checked(). Scramble builds its offset table as 0.3f * -1f, and its value goes through a double (float) cast around UnboxSingle. Score repeats Boo.Lang.Runtime.RuntimeServices in full and casts pas to UnityEngine.Object only to read name.

None of this changes behaviour, so I want to strip it without touching the dynamic RuntimeServices calls themselves. Those still talk to components looked up by string name, such as "Play", "TextMesh" and "CubeScript". Rewriting them as typed access would be a different and riskier job. The narrower goal is that each expression says what it means. Counters use ++ and --, lengths use .Length, negative literals are written directly, and casts appear only where the compiler needs them.

I check each simplification for equivalence. In Start, the for loop and the name (i + 1).ToString() keep the racks named "1" through players. -0.3f is bit-for-bit equal to 0.3f * -1f, so Scramble's table of seven offsets is unchanged. Dividing a Vector3 component by the int num promotes num to float implicitly, which matches the explicit cast. The implicit bool conversion on UnityEngine.Object is the same operator that (bool) invoked, so the else-if on initiator keeps Unity's destroyed-object semantics. pas is a Transform, so pas.name reads the same property the cast did. In Score, short RuntimeServices refers to the same Boo type that the fully qualified name spelled out, since the file already calls it unqualified in the Start hunk.

Two spots need more care. Dropping checked() means an int overflow would wrap instead of throwing. These values are player counts, tile counts and turn numbers, so I don't see a realistic overflow, and I accept the change. The Destroy calls in the undo path are less obvious. They currently pass undoBoxes.Shift() and the other two queues through RuntimeServices.Coerce to UnityEngine.Object, and I plan a plain cast instead. That is only equivalent if whatever is pushed onto undoBoxes, undoCubes and undoChecks is already a UnityEngine.Object, probably GameObjects. I still need to check where those arrays are filled, because Coerce may tolerate values that a direct cast rejects.

The same cleanup belongs in the sibling scripts so the project reads consistently. MouseOrbit, Sphere, Instructions, Focus and Controls carry the same patterns: (bool) casts on objects, "* -1" constants, and (float) on ints assigned to vector components. In Controls, the comparison against -2.56f has to stay the same literal value that is assigned. Its exact-float comparison depends on that.

For testing, there isn't much to assert on the text itself. What matters is that the game behaves identically. A run with several players should pin down the rack names and that checkers counts down to NextTurn after the last checker reports. It should check that Scramble still places all seven tiles at distinct offsets and renames them back to "Cube". It should check that undo destroys one box, cube and check each, and that the scoreboard line reads "Player N: score" as before. A one-player game is worth running too, since pas and cur are the same rack there.